The completion events on DocumentServiceClient, such as BatchImportTaskGetCompleted and BatchImportTaskRunCompleted, are plain field-like events today, and the client class is marked so that the debugger steps over it. We want these events declared with explicit add and remove accessors, so that subscription can be observed and stepped into while debugging. Callers must keep subscribing by the same event names and see the same behaviour. Each reply must still reach its handlers with the same result, error, cancellation flag and user state, and must still be dropped silently when nobody is subscribed.

Right now each OnXxxCompleted dispatcher, such as OnBatchImportTaskDeleteCompleted or OnBatchImportTaskGetListJSONCompleted, checks the public event against null. It then raises the event by name. It casts the state to ClientBase's InvokeAsyncCompletedEventArgs and copies Results, Error, Cancelled and UserState into the typed args. That only compiles while the events are field-like, because the compiler then lets code inside the class treat the event name as its hidden delegate field.

The event declarations in the main client partial are turning into explicit accessors. The first one already reads add { dj += value; } for BatchImportTaskCreateCompleted. That partial now declares a private EventHandler field for each event: dj for Create, dk for CreateJSON, and so on up to ee. Once an event has custom accessors, the name no longer refers to a delegate. Comparing it with null or calling it is a compile error. So every dispatcher has to test and invoke the backing field instead. In this file that covers dk, dl, dm, dn, dp, dq, dr, ds, dt and du, from CreateJSON through Run. The sequence skips "do", so GetJSON maps to dp and not to a name I would guess from the pattern. The short names themselves are unclear as names, but they are what the declarations use, and I will follow them exactly.

I could rename the events or wrap each one in a raise helper. But the other partials already use the same approach: OnQueryExportJSONCompleted uses ly, OnFederatedQueryRunAdHocByTypeCompleted uses hi, and OnBatchImportTaskCreateCompleted uses dj. Switching to the field in place keeps every dispatcher the same shape and leaves the public surface alone. The event names, argument types and subscription syntax do not change for callers. The doc comments stay accurate too. They say that nothing is reported without a subscriber and that errors travel only through e.Error, and both still hold because the null guard and the args construction stay as they are.

The risk is a wrong pairing between a dispatcher and a field. The compiler catches all of it. Every field has a distinct EventHandler<T> type, so passing BatchImportTaskUpdateJSONCompletedEventArgs to a field typed for Update would not build. It also catches an add accessor that writes to the wrong field, because value has the event's own EventHandler<T> type and no other field shares that type. So a clean build confirms that each accessor's add and remove match the field its dispatcher reads.

Beyond this file, the rest of the operations need the same treatment: RunJSON, DocumentMove, the CaptureTemplate family and everything else with an accessor. The DebuggerStepThrough and GeneratedCode attributes come off the DocumentServiceClient partial declarations, which is what lets the debugger stop inside the client. The completed-event-args classes sit in their own file and keep those attributes, which is fine, since nobody needs to step into them. Any partial that still uses an event name as a delegate will fail to build, so a full build is the first check.

For tests, I want one per operation. Subscribe a handler, drive the completion path with known results, an exception, the cancelled flag and a user state, and assert that the handler gets exactly those values and that Result throws when Error is set. I also want to check that with no subscriber the dispatcher completes without throwing, and that after unsubscribing through the event the handler is no longer called, which proves that remove reaches the same field as add.